In the session ticket code, StringHelper calls go through opaque names like _qCg and _KHG, so you cannot tell what they do without opening the helper. They should read as what they do, in line with the rest of the codebase, so that ticket parsing and encoding can be reviewed and maintained.

Two helper calls in this file are unclear at the call site. The constructor seeds ticketAgeAdd by passing four random bytes from CryptoProvider.GenerateRandomBytes through StringHelper._qCg(bytes, 0, 4). The ticket encoder writes SessionStateProtector.TicketKeyLabel into the PacketBuffer through StringHelper._KHG. Other call sites use these as a big-endian integer read and a string-to-bytes conversion, for example the DNS code's two-byte message IDs and length prefixes. So the calls can take the descriptive names ReadBigEndian and GetBytes, and call sites in other files move to those names at the same time.

This is only a rename, so the ticket layout must not change: label, IV, two-byte length, ciphertext, then HMAC. A test should encode a ticket and parse it back. It should confirm that the label bytes and ticketAgeAdd round-trip the same as before. I still need to check that GetBytes uses the same encoding _KHG did, since _Tbf is also being mapped to GetBytes in other files.